The `screen` command lists the objects under "UI Root(2D)" with their label texts and slider values. It says nothing about which sprite an object shows, so a script cannot tell icons, toggled states or image swaps apart. The output should also give each object's sprite name.

Print walks the hierarchy below "UI Root(2D)". For each Transform it builds a line, adds the label text and, when the object has a UISlider, appends "[slider: value]" formatted to two decimals with the invariant culture. It then writes the line and recurses into the children. Any information carried only by a UISprite is lost, so a state shown as a sprite change looks identical before and after. The fix is to look up UISprite on the same gameObject, the same way UISlider is fetched, and append "[sprite: name]" after the slider part.

I skip sprites whose spriteName is null or empty. That keeps plain containers and unassigned sprites from adding noise to the output. I also update the header comment describing `screen`. A test should check that an object with a named sprite prints the bracket, that an empty sprite name prints nothing extra, and that slider output is unchanged.